Modules loaded through our custom assembly load context can't find their own dependencies. Anything listed in a module's .deps.json or sitting next to it in its folder fails to resolve. Modules with third-party references need to load correctly, while framework assemblies keep coming from the default context.

Right now CustomLoadContext only stores _modulePath in its constructor and is created non-collectible. It has no Load override, so a module's own references never get resolved from the module's .deps.json or its directory. Those references fall through to default probing, which doesn't look next to the module. The file already imports DependencyModel and its Resolution namespace, so I could build a full resolver from those. AssemblyDependencyResolver does the same job more simply: it reads the module's .deps.json and folder and returns a path or null.

I'll override Load and ask the resolver for the path. If it finds one, I load from that path. If it returns null, I return null, which hands framework and shared assemblies back to the default context so the types stay unified. Building a resolver on every call is wasteful, and probably it should become a field. Native libraries through LoadUnmanagedDll are still unhandled. A test should load a module with a private dependency and check that it resolves from the module's folder, and that a framework type still comes from the default context.